The client-side RPCs in the robot factory detection behaviour are registered with a bare numeric cast for their validation mask. Elsewhere in the codebase a varied, inconsistent set of mask names is used for what should be one server-sent rule. Every client RPC should declare, in readable terms, that only the server may invoke it. This keeps the intent clear and consistent across behaviours.

In RegisterRPCs, RPC_CLIENT_PLAY_DETECTION and RPC_CLIENT_PLAY_KICKEDOUT_ONESHOT are both registered with (RPCValidateMask)1. A reader can't tell from that cast what rule it enforces. The related behaviours are no better: some use the same cast, and others use ClientsOnlyMask, CanValidate, ServerOnly, ClientCallOnly, Local, FromClient or IS_CLIENT for RPCs that are all sent by the server to clients. I'm replacing the cast with the named RPCValidateMask.Server, which is the option being adopted across these files. That avoids keeping a magic number, and it avoids choosing among the older aliases.

I'm assuming Server has the value 1, so behaviour here should stay the same, but I still need to confirm that in the enum definition. For the files that used the other names, the actual rule may change, and those need checking too.

A test should confirm two things. The server can still trigger both RPCs on clients, and a client-originated call to them fails validation.